Several windows being added, including the cash windows, need company settings that the business layer does not expose yet. These are parameters 00237 through 00243: whether grade entry is locked, the document type for purchase credit notes, whether taxed documents are issued, whether to ask for an entry during enrollment, whether a group is requested only in the first semester, and the SUNAT production and test service values. The windows also expect a shared key for the "save" message. Until these exist, the windows cannot read these settings for the signed-in company.

This class exposes company parameters as read-only properties, most of them strings. Each string getter builds a CNFunciones from appSession and returns mpDevolverValorParametro(code, appSession.CodEmpresa), so the value is always scoped to the session's company. The last property reads 00235, and a comment there notes that 00234 is not read by any property. Nothing reads 00237 to 00243 yet, so the new windows have nowhere to get these settings by name.

I will add one property per code, 00237 through 00243, each with the same getter body as its neighbours. The windows could call mpDevolverValorParametro directly with a literal code. Named properties keep the parameter codes inside this class, which is how the existing parameters already work, so I keep that pattern. The values come back as the raw strings, with no parsing and no caching, so each read goes back to the parameter source, as the other properties do. I still need to check what mpDevolverValorParametro returns when a company has no row for one of the new codes, and whether the new windows handle that value. I will also add a public const string that the windows can use as the save-message key. Its value is its own name, "MensajeGuardar", placed next to the Constantes() factory. What reads it still needs a look.

The session-side aliases pAppSession and pCodigoEmpresa are going in alongside these properties, so the windows can reach the session and the company code under the names they use. A test should seed one company with distinct values for 00237 to 00243 and check that each property returns the value for its own code. That catches a swapped or off-by-one code. It should also check that changing CodEmpresa changes the results.